In the client debit control form, only the "C" notice option actually does anything: it builds its warning letter from the "C3" report. The "A" and "B" notice menu items do nothing when clicked. They should each produce their own letter in the same way, using the first and second notice report files, so users can send every level of overdue notice.

At the moment CAvisoToolStripMenuItem_Click is wired only to CAvisoToolStripMenuItem. It first calls BtnOk.PerformClick so the grid is current. It then loads Controlo_Debitos_Clientes_C3.frx from the Reports folder and repoints every connection in the report dictionary to the configured database. AAvisoToolStripMenuItem and BAvisoToolStripMenuItem have no handler, so clicking them does nothing. Writing two more subs would copy the whole selection and report-building body. The only real difference is which file gets loaded. So I'll add both items to the existing Handles clause and choose the suffix from the sender: 1 for A, 2 for B, and 3 otherwise, which keeps C on C3.

The existing Try already reports any load failure as a missing report file. That means an absent C1 or C2 file is caught there rather than crashing. I should still confirm that Controlo_Debitos_Clientes_C1.frx and C2.frx exist in the Reports folder and expect the same data source. A test should click each item and check that C1, C2 and C3 load respectively, and that each letter is built from the same selection.